The scores panel code is full of redundant (int) casts around The.gameLogic.score. The casts add noise and hide what the types really are, and related code does the same with integer arithmetic and campaign keys. Clean these out so the code reads plainly and behaves exactly as before.

ScoresPanel casts The.gameLogic.score to int in three places. The first is SetNewCount, which assigns it to newCount. The other two are the SyncLabels calls to ScorePanel.SetScore for the score label and the count label. These only make sense if score is not already an int. If I drop the casts and the code still compiles with no new conversion, that confirms score is an int and the casts do nothing. I'll check the declaration to be sure, because if score were a float or long, dropping the casts would either break the build or quietly change which SetScore overload gets called. The "{0}/" + TargetScore formatting and the currentCount colour logic stay as they are.

The same cleanup belongs in the neighbouring files. In LevelConfig, the (int) wrapped around numberOfRows + offsetY and numberOfColumns + offsetX can go, provided those are ints. In SpellSetup, the (Campaign)0 and (Campaign)1 keys become Campaign.None and Campaign.FirstCampaign, and I'll update the comment to match. Nothing should behave differently. A quick test would check that the label still shows something like "150/300" and that newCount matches the score.